The tag selection form crashes with IndexOutOfRangeException when the tag list holds more than 20 tags. Users with larger tag lists cannot open it at all. It should show one checkbox per tag, however many tags there are.

Right now a_chkSelectList is created in VELRINIXTagSelectForm_Load as a CheckBox array with a fixed 20 slots. The display routine then loops count from 0 while it is below Module1.ist(m_p_cTagList) and indexes the array by that position. Any list longer than 20 runs past the end. The existing comment already notes this limit. Probably the array was simply sized for a typical case.

I'll leave the initial allocation as it is and make the array larger just before the loop with Array.Resize whenever ist reports more tags than the array can hold. Resize keeps any existing entries, so shorter lists behave exactly as before. The only extra cost is the rare reallocation. Lists that are null or empty still give 0, so they never trigger the resize. I'll update the Load comment to describe the growth. A test should load 21 or more tags and check that the form opens with a checkbox for each one, and that 20 or fewer still works. Other code that assumes a length of 20 still needs a look.